The test harness should advance the MonoGame Game one fixed step at a time, but steps are not deterministic. Game.Tick still measures real wall-clock time since the last tick, so the step can be more than one TargetElapsedTime. Each harness step should advance exactly one target step, however long the test waited.

Right now the pump loop calls the platform's pump method and sets the private _accumulatedElapsedTime to TargetElapsedTime before calling Game.Tick. Tick probably still reads the _gameTimer stopwatch and adds the time since _previousTicks to the accumulator. So a test that waits between steps, or a slow machine, gets extra accumulated time. That can lead to catch-up updates or a larger elapsed time than intended. I could stop or replace the stopwatch, but that field is owned by Game and its lifecycle may matter elsewhere. A smaller fix is to set _previousTicks to the stopwatch's current Elapsed.Ticks just before Tick. Then the measured delta is close to zero, and the preset accumulator is all that drives the step.

This works through reflection on private fields, so a MonoGame upgrade that renames them would break it. The Previous and Timer lookups resolve in a static initializer, like the existing Accumulated one. Even so, a rename would only fail at first use. A test should check that after a deliberate delay, one harness step gives exactly one Update with ElapsedGameTime equal to TargetElapsedTime.